In CameraFollowB, the field holding the camera's SmoothDamp velocity is called just `v`. That name says nothing about its job and makes the follow code harder to read. Please give it a descriptive name. The camera's behaviour must stay exactly the same.

The class keeps a private Vector3 `v`, set to Vector3.zero. It is passed by ref to Vector3.SmoothDamp in two places: the method that aims at the target's x at minY, and the method that clamps targetPos.y to maxY before damping. SmoothDamp uses that vector to carry velocity from one call to the next. A single-letter name hides that, and the comment beside the second call has to explain what `v` is. I'm renaming the field to `velocity`, which matches what SmoothDamp's ref parameter means. That way readers don't need the comment to decode the name.

This is a pure rename. Both SmoothDamp calls must switch to the new name, and the comment must change so it no longer refers to `v`. I'm keeping the part of the comment that says the value has to persist across frames and must not be reset. That warning still matters: resetting it each frame would make the damping jerky. The field is private, so other code probably doesn't touch it, but a quick search should confirm that.

No behaviour changes, so there is nothing new to test. At most, I'll check that the camera still eases toward the target the same way.